In the tutorial and main scenes, the game's small windows (menu, menu entrance, receive hint, tutorial hint) don't react properly to the mouse. Their inputs are scene objects patched to point at a window after the fact, and their buttons are not laid out on a canvas the window can click through. Every window should own its input, have its buttons on its own UI canvas where they can be hit, and stay hidden until the game opens it. The achievement windows already work this way, and all windows should be built the same way from one place.

Right now the shared scene helpers offer only Input, which destroys the game object of the window the scene's input points at and then points that input at another window. The tutorial build calls it for each window, marks CapooInput as unshared, and turns off the camera controllers of the menu, receive, dialog and hint windows by hand. None of this gives a window a canvas or a GraphicRaycaster. The buttons stay wherever the scene left them, so clicks never reach them. The achievement builder already does this correctly with its own private Window and Button helpers, which give each window a canvas sized to its MascotFormSize, a fresh CapooInput and a raycaster.

I'm moving those two helpers into the shared file as Scenes.Window and Scenes.Button, and dropping Input. Window will no longer deactivate its canvas. For the menu, the canvas is the menu's view, and other code decides when that is shown, so I'd rather callers hide what they need. The achievement builder then hides the hint button and background explicitly through Hide. I'm also adding an overload of Window that takes the input the scene gave the window. It destroys that input's object if one exists, uses the given UI object or creates a "UICanvas" part when none is passed, and places the buttons in 60-pixel cells, 50 by 50 each, in rows starting from a corner of the canvas. This means the tutorial and main builders only need to list each window's buttons instead of positioning them one by one.

Some edge cases need care. The menu passes every UIPointerEventHandler under its view, and those are already children of the canvas, so Button must not reparent a button that is already under the canvas. Otherwise nested buttons would lose their place. The column count is the canvas width divided by 60, so a window narrower than that would give zero columns. The sizes in use (480 for the menu) are fine, but this needs a look for the other windows. The old input may also be missing, which the overload has to tolerate.

A test should check several things. Each window ends with exactly one CapooInput whose mascotmaker is that window and whose raycaster sits on the window's canvas. Each listed button has an Image and sits under that canvas at its grid cell. The camera controller is disabled. The achievement hint button and background start inactive.